Several tuning constants in the pet code do double duty for unrelated things. `WakeAt` is the HP fraction at which a fainted pet on a cushion wakes, but it also sets the delay before "G" puts a carried pet down and the height of the damage thud. `CatSafe` is really the ship-safety radius for every pet. Dog dodge and flee values also control movement tolerances and speeds. Retuning one of these silently changes the others. Each value should mean one thing under an honest name, with current in-game behaviour left exactly as it is.

Right now `WakeAt` (0.3) is read in three places that have nothing in common. It is the HP share in `ComeRoundOnCushion`, where the threshold is `Mathf.Max(1, CeilToInt(MaxHp * WakeAt))`. It is also the seconds added to `carryStartedAt` before the put-down key is honoured, and the metres above the pet where the thud clip plays. Its own comment even describes the carry delay, and a comment in `ComeRoundOnCushion` apologises for the reuse. `CatSafe` (14 m) gates fainted-pet loss, the ship-phase recall and owner teleport following. None of these are cat-specific. In the movement code, `DogFleeAt` is passed as the arrival tolerance for test targets, `DogFleeHitRange` is both the carry follow distance and the walk-speed multiplier, and `DogDodge` is the speed below which the pet turns gently toward the owner.

The cause is simple: numbers that happen to match are read from whichever constant is already in scope. I plan to keep `WakeAt` only for the HP fraction and fix its comment. The carry delay and thud height become inline literals of 0.3 with comments that say seconds and metres. `CatSafe` becomes `ShipSafeRadius` everywhere it is used, including the partial `PetWorld` class. The borrowed dog constants become literals at their use sites. I could create a new named constant for each meaning, but most of these are single-use. A literal next to a comment that states the unit is clearer than another near-duplicate name.

The key requirement is that behaviour does not change. `DogDodge` is 0.2, so 0.2 is right at the turn check. For the test-target tolerance I intend 0.4, and for the carry follow distance 1.3. I need to confirm those are exactly the current values of `DogFleeAt` and `DogFleeHitRange`. The walk-speed multiplier near the "hurried" branch also uses `DogFleeHitRange` and needs the same treatment. Any remaining references to `CatSafe` in comments or code must be renamed, or the build breaks.

For tests, I want to pin down the following:
- A pet with MaxHp 50 wakes at 15 HP, and with MaxHp 0 at 1.
- "G" is ignored until just over 0.3 s after pickup.
- The loss and recall checks switch at 14 m.
- Changing `WakeAt` no longer moves the put-down timing or the thud position.